Two POS protocol commands handle their options wrongly. The option-setting command accepts an "all" value of 2 when the only valid values are 0 and 1. The price-change delay command skips its delay handling exactly when a delay is requested. Both should behave as the protocol intends.

In the option-setting request handler, every field is range-checked. If any one is out of range, the whole request is rejected with "@082" before the manager is called. The check for `all` currently allows 0 through 2. The valid values are 0 and 1, so a 2 gets through validation and reaches the manager with a value it probably can't interpret. I'll tighten that bound to `all > 1` and leave the other ranges as they are: `mop` 0–6, `cash` 1–2, `radio` 1–3, `speaker` 1–2, `multiHose` 1–2.

The second problem is in the price-change handler, past the "@122" early return. The block that works out `setEnablePriceChangeDelay` sits under `!setPriceChangeDelay`, so it runs only when no delay was asked for. That is inverted. The guard should test `setPriceChangeDelay` directly. Tests should check that `all` = 2 now returns "@082" while 0 and 1 pass. They should also check that a request with the delay flag set goes into the delay branch and one without it does not.